The Grasshopper IFC components still reach into the plugin singleton for the model in inconsistent ways. The curtain wall component reads belvaFenPriority.Instance.m_model, while others use different members. All element components should get the IFC database from the singleton the same way, so that new entities and recorded data end up in the one shared model.

The curtain wall component solves like this. It takes the host as an IfcProduct. If the host's ObjectPlacement is effectively zero within host2.Database.Tolerance, it gives no placement. Otherwise it builds an IfcLocalPlacement at an IfcCartesianPoint at 0,0,0. That point is created against belvaFenPriority.Instance.m_model, and setData also receives m_model. Sibling components vary: the wall and slab pass belvaFenPriority.Instance.Tolerance where a database is expected, and the proxy reaches m_model.Factory.RootPlacement. I want one accessor, belvaFenPriority.Instance.Database, used in every component. Leaving a raw field like m_model in use invites drift between components.

Here I only swap m_model for Database in the point constructor and in setData. The placement condition, host.AddElement and the output stay as they are. The covering, column, proxy, wall and slab components need the same swap, and I should probably search for any remaining m_model or Tolerance uses elsewhere. A test should check that the origin point and the recorded reps share the singleton's database when the host placement is non-zero.